In the clip wrapper, the tolerance field is named TOLERANCE, which reads like a constant even though SetTolerance changes it at runtime. In ClipByURL, the variable that holds the newly created result class is called srcCls, and a comment has to explain that it is not a source. Both names mislead anyone reading or changing the clip code. Behaviour should stay exactly as it is. Names should match their roles, and the explanatory comment should no longer be needed. The overlay, buffer and network analysis wrappers have the same kinds of naming problems and should be tidied consistently.

Right now the clip class stores its tolerance in a private instance field named TOLERANCE, initialised to 0.00005. SetTolerance overwrites it and always returns 1. Every clip path copies it onto m_Analysis2.Tolerance just before calling Clip or Clip2, so it is plainly mutable state and not a constant, but the all-caps name says otherwise. ClipByURL opens two source classes, srcCls1 and srcCls2. It then creates the output class via destVCls.Create, casts it into a variable named srcCls, and passes that as the destination to m_Analysis2.Clip. The URL returned is read from srcCls before it is closed. A comment apologises for the name, which tells me the name is wrong.

I will fix this by renaming rather than commenting. The tolerance field becomes m_Tolerance, in line with the m_ prefix already used for m_Analysis2 and m_ClipOption. The result variable in ClipByURL becomes destCls, which matches the destCls name the other clip path already uses for its destination argument. With the variable named correctly, the comment saying "despite the name" is redundant, so I drop it. I considered keeping TOLERANCE and making it const, but that would break SetTolerance, which is a public entry point that callers rely on. A property was another option. It would add API surface for no gain when the setter method already exists.

None of this should change behaviour. The field is private, so the rename does not touch any public signature. SetTolerance still accepts any value, including zero or negative, and still returns 1. The tolerance is still pushed onto the engine on each call, so a SetTolerance between clips still takes effect on the next one. In ClipByURL the order stays the same: create, null check, throw on failure, clip, read the url, close. A failed create still throws with the same prompt text, and a clip exception is still shown in a MessageBox and swallowed. The only risk is a missed reference that would leave the old name behind, which the compiler will catch.

The same cleanup belongs in the sibling wrappers. The overlay class also has a private TOLERANCE field, set in its constructor and copied on each overlay, so it gets m_Tolerance too. In BufferByURL the source is srcCls1 and the result is srcCls, again with an apologetic comment. There I rename the source to srcCls and the result to destCls, and the finally block then closes srcCls. The network wrapper holds an mcNetAnalyse in m_NetCls, which is easy to confuse with the mcNetCls passed to SetNetCls. Renaming it m_NetAnalyse removes that confusion.

Because this is a pure rename, a test should pin down unchanged behaviour. It should check that ClipByURL still returns the URL of the newly created class, returns null when a source fails to open, and throws when the class name already exists. It should also check that a tolerance set through SetTolerance reaches the engine on the next clip.